The console driver's "tap" and "click" commands and the test base class's Tap and Click helpers each spell out their own press, release, step and button lookup. The two copies can drift. Both should share one behaviour owned by the host, so scripted sessions and tests act alike.

Right now Program's "tap" case calls Host.Press, Host.Step, Host.Release and Host.Step by hand. Its Click helper searches Host.ActiveObjects for a GameObject with a matching name and a Button, clicks it and steps. GameTest repeats both with its own loop. The two Click versions are written differently but use the same lookup. Program picks the first object whose name matches and that has a Button. GameTest only stops at a matching object that has a Button. So the lookup rule lives in two places, and a change to one will quietly split them.

I'm moving the sequences into Host as Tap(x, y) and a Click(name) that returns a bool. Reporting a miss stays with each caller: Program prints "no button " plus the name, and GameTest throws InvalidOperationException. A bool fits this better than a throwing host method, because the console loop must not die on a typo. Program's Click helper goes away. A test should check that Host.Click returns false for an unknown or inactive name and steps once after a successful click.